The wobblie drag clamping reuses the horizontal offset variable to hold the vertical offset. It works, but the reader has to notice the variable changing meaning partway through, which makes future edits to the stretch limits more error-prone. The vertical clamp should read as clearly as the horizontal one.

Right now the code computes dX as newX minus currentWobblie.X0 and clamps currentWobblieImage.X to X0 plus or minus maxHStretch. Then it assigns newY minus currentWobblie.Y0 to that same dX and clamps currentWobblieImage.Y against maxVStretch. The result is correct because dX is fully recomputed before the vertical clamp uses it. The problem is only readability: a variable named for the horizontal axis carries the vertical offset, and anyone tweaking one axis could easily mix the two up.

I'll declare a separate double dY for the vertical offset and use it in the Y comparison and in the Math.Sign term. That is cleaner than renaming dX to something generic like delta, because it matches the X and Y structure the code already has. Behaviour stays the same, including when the offset is exactly at the limit (strict greater-than) and when it is zero, where Math.Sign gives 0 but the limit isn't exceeded anyway. A test could drag past both stretch limits and check that each axis is clamped independently to its own limit.